The form's handlers use cryptic one- and two-letter local names. One handler logs into the EECP device and sets its date and time; another logs in and reads the table contents. Their locals are `c` for the loaded configuration and `ec` for the EECP connection, and the catch variable is a capital `E`. The same terse `c` appears in `ConvertXmlToConfig`. These names make the handlers harder to read and review. The wanted outcome is descriptive local names that follow the usual C# conventions, with no change to behaviour: same device calls, same order, same error messages.

Both handlers follow the same pattern. Each reads hestiaconfig.xml if it exists, or passes an empty string otherwise, and converts it through `dalbevan.ConvertXmlToConfig`. Each then builds a `Comm.EECP` from `EECPSettings.IpPort` and `IpAddress` and logs in as "admin". The date handler then sends the picker value offset by `nudHours` and `nudMinutes`, logs out and restarts. The table handler calls `GetTablesContent(true, "", false)` and logs out in a finally block. Any exception goes to a message box. All of this is fine; the only problem is naming. `c` and `ec` say nothing, and a capitalised `E` for an exception reads like a type name.

I'm going with `config`, `eecp` and `ex`. `config` matches the `Config` type. `eecp` matches the class it holds. `ex` is the name the project already uses in `ConvertXmlToConfig`'s catch. I considered going further and pulling the repeated load-and-login code into a helper, since the two handlers duplicate it. I'm leaving that out so the change stays a pure rename that can be checked by eye. The existing comment about the numeric-up-down rollover stays as it is.

While I'm at it, I'll rename `c` to `config` inside `ConvertXmlToConfig` itself. I'll also inline the `dr` temporary in the config dialog, which just compares `form.ShowDialog()` against `DialogResult.OK`. Nothing observable should change. A test, or a manual run, should confirm three things: the set-time handler still sends the offset date and then logs out and restarts; the table read still logs out even when `GetTablesContent` throws; and error messages still reach the message box unchanged. The project simply needs to compile cleanly, with no shadowing of the new names.